Three problems in the WhatsApp sending code. When a campaign message carries more than one attachment, every file downloaded from a URL gets the same original file name, and the names of later attachments are lost. When a queued outbox item fails to send, the error disappears without a trace, so dropped messages cannot be diagnosed. After login, the path that detects the second ready marker starts the page script and then still runs the heading check meant for the other paths. Each attachment should keep its own name, send failures should be logged, and the script should start only once.

In the campaign loop each attachment becomes a MessageMedia. A URL goes through fromUrl, which takes the first entry of oriName as its file name. Anything else is read from disk with fromFilePath. The only place that trims oriName is after the per-file loop has finished, and it removes one name per message. With two or more attachments, every download therefore receives the same first name, and the list falls further behind for later messages. The fix is to remove the name right after each file's media is built, so the next file takes the next name. I keep the Count guard so an empty list is left alone, and I keep the removal for disk files too. Every attachment was given the BaseUrl prefix, so names and files should line up one for one either way. If fromUrl throws, the name is not consumed. Whether that matters depends on how the surrounding catch continues, and that still needs a look. A test should send a message with two URL attachments and two original names and check that each media object gets its own name in order.

OnTimerSendMessage dequeues an item before sending, so a failure drops that item for good. The bare catch hides this completely. I want to catch the exception and pass its message to AddLog as an Error, with the method name as a prefix, in line with the other handlers that now log. The finally block still restarts the timer, so nothing else in the flow changes. I also correct the summary and the inline comment, which both say exceptions are swallowed.

In the login check, finding the second marker sets Step 7 and calls InitScript. Control then falls through to Step 6, which looks for the WA_READY heading and probably leads to starting the script a second time. Returning straight after InitScript stops that. Any finally block in this method still runs on return, but I should confirm it does nothing that assumes the heading check happened. The comment above Step 6 needs to mention this exception.

For tests: a failing queued item should produce one error log entry and the timer should restart. The second-marker path should call InitScript exactly once.